Serializing a product node (WezelProduktu) fails or loses data. The shape document is not serializable, and the params, print params and shape XML do not reliably survive a round trip. Copying a node also leaves the copy sharing its tag set and accessory set with the source, so editing one changes the other. Nodes should serialize cleanly, keep their XML, and copies should be independent.

The node keeps its shape in an XmlDocument field, _KsztaltDocument. That type cannot go through runtime serialization, so I mark the field NonSerialized. Its content would then be lost, so I want a hook marked OnSerializing. It writes the OuterXml of the document elements of _ParamsXml, _PrintParamsXml and _KsztaltDocument into the string fields _Params, _PrintParams and _XmlKsztaltu, using null when a document or its root is missing. The existing PoSerializacji can probably rebuild the documents from those strings. I still need to check that it really does, that it gets called after deserialization, and that _ParamsXml and _PrintParamsXml are already kept out of the stream. Doing the work in the hook keeps the strings in step with whatever changed in the documents since they were last loaded.

The copy method that returns wezelSystem7 already nulls several references, but _Znaczniki and _Akcesoria stay as the same HashSet instances the source uses. Tags are plain strings, so the copy gets its own set holding the same values. Accessories point at nodes in the source tree, so copying them would link the copy to the wrong tree, and the copy starts with an empty set instead. Tests should cover a serialize and deserialize round trip that keeps the shape, params and print params XML, a node with empty documents, and a copy whose tag changes do not reach the source and whose accessory set is empty.